The chess engine script and the scripts around it are full of misspelled or misleading names, which makes the code hard to search and read. Examples are "thrad", "clicl", "Greko", "Spawn8" for pawn promotion, "ScreenShortPolEgame", "posfto", "TweenAlpa" and "lisinters". The screenshot helpers also say PNG, but the image is encoded and written as JPG. I want these names corrected so they say what the code does, with call sites in every script kept in step. Game behaviour must not change: thinking, hints, promotion, undo, the reset gesture and the end-game screenshot should all work exactly as before.

The engine keeps its thinking state in a static field spelled s_thrad_thinking. StartThinking sets it, the result handler switches on it, and onClickBtnUndo reads it to block undo while a move is being computed. The reset gesture compares count_press_reset_result_game against a constant spelled number_clicl_reset_result, whose value is 8. Promotion is detected by IsSpawn8PresentInNotation and GetCharSpawn8ForNotation, where "Spawn" means pawn. Algebraic squares are turned into board coordinates by PositionFigure.XYGrekoToXYDesk. At game end, SaveScreenPoleToPNGFile grabs the board area between cornerdesk1 and cornerdesk2, calls EncodeToJPG, and writes the bytes to a path from GetNameFileScreenShortPolEgame. So the PNG in the name is simply wrong.

No logic is broken here. The problem is naming: a search for "thread", "pawn" or "jpg" misses the code it should find, and the PNG name misleads anyone working on the sharing path. I will do a pure rename and keep every value, condition and call order the same. Where a name mentions a format, I will match it to what the code actually does. I will not change the encoding to fit the name, because the file written and the VK post in TestScriptVK would then behave differently. I also prefer Pawn8 to something like "Promotion", because the code already uses Pawn8 in ChangeKindPawn8 and TWEENPOSITIONGOTHINKPAWN8, and Pawn in sMovePawnNewKind.

Several of these names cross file boundaries, so the renames must land together. XYGrecoToXYDesk lives in PositionFigure and the engine calls it in four places. DeleteJpgScreenFileForPoleGame is a static in StaticData, called from the engine and from MainSceneGame. TestScriptVK has its own copies of the save, name-building and delete methods, and those should follow the same names. In PositionFigure, OnFinishedTweenAlpa becomes OnFinishedTweenAlpha. The TweenPosition local there is called talfa, which reads as alpha, so I rename it tpos and free talfa for the TweenAlpha. Smaller fixes follow in the same spirit. The posfto parameter of StartBlimkPromt becomes posto. The vpospng locals become corner1 and corner2, as TestScriptVK already calls them. The AdMob region comment is corrected. The float casts around localPosition arithmetic in PositionFigure and BlimkCells are redundant because the values are already floats, so dropping them does not change results. In MainSceneGame, OnEventMessageThinking fetches a current_mod component it never uses, and I can drop that line.

The main risk is anything that binds to a method by its name string instead of through the compiler. NGUI EventDelegates set up in the inspector are serialized by method name. So are SendMessage calls and animation events. If any scene or prefab points at SaveScreenPoleToPNGFile, OnFinishedTweenAlpa or another renamed public method, it would fail quietly at runtime. The PositionFigure tween handlers are wired in code through EventDelegate.Set in InitSelfEvent, so those follow the rename. I still need to search the scenes and prefabs for the old names before I trust the build. Renaming private and static fields carries no such risk.

I leave onClickBtnUndo, StartBlimkPromt and GamePole.fl_disabel_menu as they are. Those names may be wired from the UI, or belong to other classes, and renaming them would widen the scope without helping this cleanup.

To verify, the project first has to compile with no reference left to any old name. After that, the behaviour checks matter most. A hint must still blink the two cells at the right squares. A computer promotion must still pick the piece from the notation and swap the figure. Undo must stay blocked while thinking is in progress. Eight quick clicks must still trigger the reset. At game end a JPG file must be written to the path from GetNameFileScreenShotPoleGame and removed again by DeleteJpgScreenFileForPoleGame. The VK post in TestScriptVK should still find the file through NameFileGamePole.